When a line from the previous stock count is changed in a multi-line adjust document, the reversing line written to DocDetail carries the negated product amount but a positive small-unit amount. A flour line saved as -8 in ProductAmount still gets +8 in UnitSmallAmount. Anything that reads stock in small units then counts the reversal as stock added, and the next adjust document may start from wrong figures. The small-unit amount of every adjust line should carry the same sign as its product amount, and the tests should pin this down.

Replacing an initial line works like this. When the user picks a line from InitialDocDetailList and enters a new figure, the module adds a reversing line to AdjustDocDetailList with AddNewAdjustJALLABEXDocDetailData, then a positive line for the new amount when addAmount is above zero. For the reversal it negates Amount, the total before discount, the discounts, VAT and net price. It passes initialDocDetailData.UnitSmallAmount through without negating it, so the reversal has a negative ProductAmount and a positive UnitSmallAmount. I think this is a slip and not a choice. Every other quantity and money field on that call except PricePerUnit is negated, and the small-unit amount is the same quantity in another unit.

The fix in the module is to negate UnitSmallAmount like the others. I don't want a later pass that flips the sign on save or when the summary is built. The in-memory list and the saved rows should agree from the moment the line is created, and the test checks both. Fixing it at the source also keeps the price summary and the per-line data consistent with no special case.

The current test can't see this bug. Its expected string, the in-memory projection and the AdjustLines helper all print only material, amount and link group. The summary check only compares SummaryDocDetailList amounts against 5, 4, 4. So I'll add UnitSmallAmount as its own field in all three places. The expected adjust lines become 101:-8:-8:1, 101:5:5:1, 103:4:4:2. That puts the reversal's sign on record both in memory and in DocDetail. The helper's query will select UnitSmallAmount between ProductAmount and AdjustLinkGroup, so the link group moves to the fourth column.

In the test data every unit ratio is one, so the small-unit amount always equals the amount. That keeps the expected values easy to read, and a sign error shows up plainly as -8 against 8. It won't catch a wrong conversion ratio, but that isn't what this fix is about. The 103 line has no reversal because it is a new material added with index -1, so it already has matching signs and serves as a control.

I'll also make the summary check a string that includes material and small-unit amount: 101:5:5, 102:4:4, 103:4:4. Material 102 was never touched, and it should pass through with both amounts unchanged. I'll keep the summary in a variable because the same figures matter after approval. The next adjust document starts from the approved state, so its InitialDocDetailList should match the summary exactly, UnitSmallAmount included. Comparing against the same string gives one definition of the expected state. The old hand-written "101:5,102:4,103:4" check and its comment listing flour, sugar and salt can go.

Still to check: whatever builds SummaryDocDetailList and the next document's initial list, to see whether they sum UnitSmallAmount or take it from a single line. If they sum it, the summary was probably wrong before this fix, and the new assertions will show that. Other callers of AddNewAdjustJALLABEXDocDetailData that build reversal lines probably deserve a look for the same unnegated small-unit argument.